The M8000 instrument driver no longer builds against the current base and log libraries, and its names do not match what they mean. The auto-align routine logs through a severity level the log library probably no longer offers. The capture-mode switch uses enum member names that no longer match the shared capture-mode enum and that mislabel the hardware triggers: the mode sent as "ERR" is called a trigger mode. The driver should compile again, align should keep logging its progress at an internal level, and each capture mode should send the same SCPI trigger string as before.

The align routine writes progress messages with VFLogSeverityTypeE.Debug: at start, when the analyzer is not running stably, when no data is received, after the pre-checks, at the end, and in the exception handler. The capture setup switches on CaptureModeE.OnDataIn, OnTrigger, OnCondA and OnCondB and maps them to "IMM", "ERR", "CINA" and "CINB", with "IMM" as the starting value before the switch. The file also has using directives for TelbeRen.ValiFrame.Common and TelbeRen.ValiFrame.Parameter.

The cause is probably that the shared enums have been renamed in the base library. The related DSO driver is being moved to the shorter DsoMathFunctionE names (SUBT, MULT, DIV) and from Error to Critical logging, which points to a wider cleanup of the common types. Here that means Internal instead of Debug for the align trace, and capture-mode names that say what the instrument does: Immediate for "IMM", OnError for "ERR", and OnTriggerA and OnTriggerB for the two condition inputs. Only the C# names change. The SCPI strings stay exactly as they are, so the instrument behaviour does not change.

I could keep the old member names by adding aliases to the enum. I prefer to rename at the call sites. Aliases would keep the misleading OnTrigger-means-ERR name alive, and the enum is shared, so it should have one set of names. For the log calls, Internal fits these messages: they trace the steps of the routine and are not for the operator. I leave the message texts unchanged so that anyone searching logs for "Align start" or "Align end" still finds them. The unused Common and Parameter usings can go. I still need to confirm that nothing else in the file depends on them, because a type coming from one of those namespaces would break the build.

Edge cases: "IMM" stays the default before the switch, so a capture mode with no matching case still sends immediate. The exception path still returns M8000AutoAlignStateE.Failed, and ResetErrorCounter still runs after alignment, before "Align end". I also need to look for other callers in the project that pass the old CaptureModeE names or still log with Debug, because they will break in the same way. Any saved settings or sequences that store capture modes by name may need a look too.

A test should check each capture mode against its trigger string: Immediate gives "IMM", OnError gives "ERR", OnTriggerA gives "CINA", OnTriggerB gives "CINB". It should also check that a failed pre-check in align logs at Internal and returns Failed without starting the alignment.